Undoing or redoing a move of a position keyframe applies the offset to the keyframe's value, but a neighbouring auto-bezier handle keeps its old shape. The motion path and interpolation then no longer match the restored positions. After undo or redo, the curve around a moved keyframe should look the same as it did when the keyframe was first moved.

In this user action, both the undo and the redo path cast the keyframe to CustomPoint3DKeyFrame. Undo subtracts ValueOffset with Point3D.Subtract and redo adds it with Point3D.Add. Each then sets UpdatedCurrentValues to CompLayerPropertyUpdateTypes.Position on the layer. That refreshes the current values, but probably nothing rebuilds the cached auto-bezier data that the keyframe and its neighbours hold. An interactive drag likely triggers that rebuild through some other route, which undo and redo never pass through. The result is stale tangents.

The lightest fix uses whatever already listens for the "ReCacheDummyWithAutoBezierCore" property-change name. Right after assigning Value in both paths, I call OnPropertyChanged("ReCacheDummyWithAutoBezierCore") on currKeyframe. I would rather reuse that notification than copy the recache logic into the user action. I still need to check that OnPropertyChanged is callable from here and that the listener also recaches the neighbouring keyframes, not only this one. A test should move an auto-bezier position keyframe, undo and then redo, and assert that the bezier control points equal the ones computed after the original move.